The DeviceExtendProperty service's CreateNoAuth operation can be reached over the HTTP API by any caller, even though it skips authorization and is only meant for internal use. Calling it through the API should fail with 404, the same as any unknown method.

Today ApiDispatcher resolves a call by gathering every method that the service's type implements for its IApplicationService interfaces. It then matches on the name, with or without the Async suffix, and on the argument names. Nothing filters those methods further, so CreateNoAuthAsync in DeviceExtendProperty is exposed just like the authorized Create. ABP's own convention for hiding an interface method from the remote API is [RemoteService(false)]. I'll mark CreateNoAuthAsync with it and have the dispatcher honor it. I prefer that to renaming the method or pulling it off the interface, because internal callers probably still use it through the interface, and the dispatcher is meant to behave like ABP's API.

The dispatcher filter drops a method only when it carries the attribute with IsEnabled false. A method with no attribute, or one with IsEnabled true, stays visible. I read the attribute from the implementing method on the class, which is where it gets placed. Attributes on interface methods or on the class itself probably aren't picked up, so those cases still need a look. Once filtered out, the call falls through to the dispatcher's existing no-match path. The test posts CreateNoAuth with a valid deviceId and an authenticated user, and asserts 404. That proves the method is hidden, not that the request was rejected for auth or bad input.